When an export is synchronized, the file is copied under a new GUID name into the binary directory. A binary message is then built whose FICHIER item should name that copy. Today the path is worked out separately for the copy and for the message. Nothing guarantees that the two agree. The message must always point to exactly the file that was copied, so the receiver finds the right file.

Right now the method calls System.IO.File.Copy to a destination built from System.IO.Path.Combine(BravaTor.ClassConst.rep_binaire(false), _GuidMessage). A few lines later, in the xml_addItem call for "FICHIER", it builds the same expression again. That means rep_binaire(false) runs twice. I haven't checked what that function does. If its result can change between the two calls, or if it has side effects, the message could name a path other than the file that was written. Even if it always returns the same value, having the path in two places invites drift when someone later edits one of them.

I'll compute the combined path once, store it in a local string, and use it both as the copy destination and as the FICHIER value. This keeps the behaviour the same when rep_binaire is stable and removes the mismatch risk when it is not. The EXPORTINITIAL URL uses the server IP and the GUID, not the combined path, so it stays as it is. A test should check that the FICHIER item's value equals the path of the file that File.Copy actually created.